The SalesGrid user control misbehaves when its Rows or Cols string contains a separator followed by a space, as in "Auto, *, 2*", or has doubled or trailing separators. Empty pieces get treated as real row or column definitions. Common human-written layouts like these should be accepted and produce only the intended rows and columns.

Both change handlers on SalesGrid, one for Rows and one for Cols, split the property string on commas and spaces and then loop over every piece to build a definition. With the plain Split overload, a value like "Auto, *" gives three pieces: "Auto", an empty string, and "*". A doubled comma, or a leading or trailing separator, also gives empty pieces. Each empty piece goes through the foreach as if it were a real entry. Depending on how the loop body parses it, that probably means either an extra unwanted row or column, or a parse failure on an empty string.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to both Split calls, so only real tokens reach the loop. I could instead trim or skip blanks inside each loop, but dropping them at the split keeps both handlers the same and avoids duplicated checks. A whitespace-only or empty property now produces no pieces at all, and the loop simply runs zero times. Tests should check that "Auto, *, 2*" gives exactly three definitions, and that trailing or doubled separators add nothing extra.